The microprogram editor's sequence grid can show a row that is not an instruction, such as the blank "new row" slot at the bottom. Its row count then does not match the microprogram being edited. The grid should list exactly the instructions, one row each, and start with a single row. The phase grid needs the same treatment.

The seqDataGrid is marked ReadOnly. It still has the DataGridView default for AllowUserToAddRows, so it probably carries a placeholder row after the real instruction rows. The code that fills the grid, and the code that handles add, delete and cell clicks, all index rows as instructions. A trailing placeholder inflates Rows.Count, and a click on it can reach an index with no instruction behind it. The grid should own exactly one row per instruction, so I turn AllowUserToAddRows off in the designer rather than skipping the new row everywhere it is read. I also set RowCount to 1 so a fresh editor starts with one instruction row. That has to come after disabling add-rows, because the placeholder would otherwise count toward RowCount.

The phaseDataGrid in the Decoder window gets the same setting. Tests should pin down the exact row counts: a two-instruction program shows 2 rows, add makes 3, delete goes back to 2, New leaves 1, and reopening a saved file restores 2.